When no session is meant to be omitted (the omission id is null or 0), the seed tank mix list still drops any application group whose PadId is 0. That entry wrongly disappears. Only an explicitly requested, non-zero session should ever be left out.

Right now sessionToIgnore comes from applicationGroups.FirstOrDefault matched against sessionIdOmission.GetValueOrDefault(). When the caller passes no omission, GetValueOrDefault yields 0, so the first group with PadId 0 matches and gets handled as the one to ignore. The existing comment even admits this. So "omit nothing" quietly turns into "omit PadId 0", and a group that should show up is dropped.

I'll make the lookup conditional. If sessionIdOmission is null or 0, sessionToIgnore is simply null and the existing null check skips the removal path. Otherwise it matches on sessionIdOmission.Value. I'm treating 0 as "no omission" as well as null, because 0 probably isn't a real session id, though I should confirm that. The rest of the method can stay as it is because it already branches on null. A test should pin down three cases: a group with PadId 0 survives when the omission is null, it also survives when the omission is 0, and a non-zero omission still removes its matching group.